The previous-providers screen in the add-claim flow starts from a blank provider view model, so whatever provider search state the current claim flow already holds is dropped. It should start from the claim flow's state so that the list and any selection match the claim in progress.

Right now PreviousProvidersFragment is bound to ProviderViewModel. On setup it assigns this.CurrentClaimFlow to ViewModel.ClaimFlow, calls Reset(), and then runs DoLoadPreviousProvidersCommand. Reset probably clears the state and does not read it from the flow, so the screen ignores what the flow carries. I want the fragment to use ProviderSearchViewModel3 and to call its CopyFromClaimFlow after setting ClaimFlow, so the state is filled from the flow before the load command runs. The order matters, which the existing comment already covers: the flow is assigned first, then the copy, then the load. Only the comment's mention of "Reset" goes stale and should say the copy step.

Swapping the generic type argument means every member the fragment uses has to exist on ProviderSearchViewModel3: ClaimFlow, DoLoadPreviousProvidersCommand, and whatever else the rest of the class touches. ProviderListAdapter is built from this.ViewModel, so its constructor probably needs to accept the new type, and that still needs a look. A test should pin down that after setup the view model carries the flow's values and that the load runs against that flow.